In the document object model, one object cannot reference the same target through two different properties. Setting a second property to an object the first property already points at throws an "already referenced" error. This blocks normal models where, for example, two style slots share one object. Both assignments should succeed. Clearing one of the properties should leave the other reference, and the target's back-link to the referencer, in place.

Right now AddReference keeps `_referenced` as a HashSet and throws if refObj is already in it. The source comment says this is deliberate: callers have to remove a reference before setting it again. That rule works when one property re-points itself, but it is wrong when two distinct properties legitimately hold the same object. A set can't tell those two apart. Dropping only the throw would not be enough. The second Add would be a no-op, and the first RemoveReference would wipe the entry and also remove `this` from `refObj._referencers`, even though the other property still points there.

So I'll make `_referenced` a List with one entry per referencing property, and drop the duplicate check. RemoveReference then removes a single entry. It only removes the reverse link from `refObj._referencers` once `_referenced` no longer contains refObj. `_referencers` can stay a HashSet, because it only records which objects reference refObj, not how many times. Reference counting with a dictionary would also work, but a list is the smallest change and List.Remove already drops only the first match. The ownership checks in AddReference and the "not currently reference it" guard in RemoveReference stay as they are.

The callers that set reference properties probably still need a look. Anything that relied on the throw to catch a property being set twice without removing the old value would now quietly pile up entries. Tests should cover setting two properties to the same object, clearing one and checking the target still lists the referencer, then clearing the second and checking the back-link is gone.